The peak-related helper types that CentroidProcessor relies on expose some members under opaque short names: ProfilePoint's mass and intensity readers, CentroidPeak's region-id and smoothed-intensity setters, and PeakDetail's setters for start, end, apex and centroid mass and intensity. Code that reads or fills these objects is hard to follow, and the class comments have to explain the cryptic names in parentheses. The members should have descriptive names that match the properties and getters they pair with, so that the centroiding code reads plainly. No behaviour should change.

Right now CentroidProcessor builds its result arrays by calling bkm() and bko() on each ProfilePoint. When it records a labelled profile point it calls acz and adg on a CentroidPeak. When it records peak details it calls aqa, aqc, apw, apy and apu on a PeakDetail. Each of these is a one-line accessor. CentroidPeak already has GetIntensity, GetRegionId and GetSmoothedIntensity beside its setters, and PeakDetail has StartMass, EndMass, ApexMass, CentroidMass and Intensity properties with private setters. So the odd names are the only thing out of line with the rest of each type, and the summary comments spell them out in parentheses just to make them readable.

I want names that follow the existing Get/Set pattern. On ProfilePoint that means GetMass and GetIntensity. On CentroidPeak it means SetRegionId and SetSmoothedIntensity. On PeakDetail it means SetStartMass, SetEndMass, SetApexMass, SetCentroidMass and SetIntensity. I'm keeping them as methods rather than turning PeakDetail's private setters public. That keeps the types' write surface the same and makes this a pure rename. The bodies stay untouched, and the parenthetical names come out of the doc comments.

I need to change the call sites in CentroidProcessor: the tuple built from GetResults, the per-index CentroidPeak construction, and both PeakDetail-filling branches. One branch sets the centroid mass to weightedMass / weightSum, and the other sets it to the x value at peak. Those arguments stay exactly as they are. Other callers of the old names elsewhere in the project may exist, but the compiler will flag any I miss. Existing tests should pass unchanged. A useful check is that the returned mass/intensity arrays and the populated PeakDetail fields are identical before and after for a sample profile spectrum.